Across the recompiled GranTurismo2 sources, every register stored to memory is wrapped in a `(uint)` cast, as in `m.WriteU32(addr, (uint)c.RA)`. Plain register copies such as `c.A1 = (uint)(c.V0)` get the same cast. The registers already hold unsigned 32-bit values, so the casts change nothing. They do add clutter to long runs of stores and make it harder to spot the casts that really narrow or reinterpret a value. I want the cast dropped wherever a register is passed or copied unchanged. Behaviour must stay exactly the same, including all narrowing casts.

The functions around the countdown record at +0x1C4 share one pattern. They save RA at SP+0x10 before a `jal` and store 20 into +0x14, the arm function also stores A0 into +0x18, and on the polling side they write the decremented count back to +0x14. Every one of those stores passes the source register through `(uint)`. The other functions follow the same pattern: the long callee-save runs of S0–S7, FP and RA, and the argument spills of A0, A2 and A3 to SP+80..92. So do the bare copies `c.A1 = (uint)(c.V0)` and the halfword store address `m.WriteU16((uint)c.S4, …)`.

These casts are redundant because the register fields are already unsigned 32-bit. The surrounding code shows this. Literals like `c.S1 = 4294967295u` and `c.V0 = 0x800B0000` are assigned directly, and expressions like `c.SP = c.SP - 56u` compile without a cast. A `(uint)` on a bare register is therefore an identity conversion. Before touching anything, I still want to confirm in the `CpuContext` declaration that every register (RA, FP, SP, S0–S7, A0–A3, V0/V1) is `uint` and not something wider. If any were wider, dropping the cast would change overload resolution or fail to compile.

The scope is deliberately narrow: I remove a cast only when its operand is a single register name and the target is a `uint` parameter or field. I leave alone the casts that wrap arithmetic on addresses, such as `(uint)(c.SP + 0x10)` and `(uint)(c.V0 - 0x7298)`, in this pass. They are harmless too, but they sit on computed expressions, and touching them widens the edit for no clarity gain. I also keep the `(ushort)` casts on `WriteU16` values, since those truncate, and the `(uint)(short)` sign-extension pattern on halfword reads. The same goes for `(uint)((int)c.A0 >> 5)`, where the int cast selects an arithmetic shift, and the `(uint)(0 + 0x14)` and `(uint)(c.V0 - 1)` forms. Removing any of those could change semantics or at least needs separate thought. The broader tidy-up of every cast is the alternative the code invites, and I'm rejecting it for exactly that reason.

Edge cases are few, because an identity conversion cannot change a value. I need to watch for places where the cast sits on a register that is later mixed with a signed type, where the cast is doing real work. I also need care in the spots where the two branches of an if/else contain identical stores, as in the decrement path and the SP+92 spill of A3. Both branches must be edited the same way, so the duplication stays mechanically obvious and no branch ends up different from its twin.

The cleanup has to be applied consistently across all the recompiled GranTurismo2 files, not just this one. This includes the formatting variants: the raw unindented files using `m.WriteU32((c.SP + 44u), …)` and the `namespace Recompiled` ones using `c.A1 = (uint)(c.V0)`. A mixed state would be worse than either extreme. If whatever produces or maintains these sources has a template for stores, it probably needs the same adjustment so new output doesn't reintroduce the cast. That still needs a look.

For verification, the project must build cleanly with no new warnings, which also confirms the register types. Memory contents must then be identical before and after for a few representative paths. One is the arm function that writes A0 to +0x18 and 20 to +0x14, then the poll that counts +0x14 down and returns 4 when +0x18 is 1. Another is a callee-save prologue/epilogue that must restore every S register unchanged.